The text builders in the parser call Borland.Delphi.Units.System.fej to turn the formatter's separator characters (lzbasetype.DmChars) into a string. That name doesn't say what the helper does, and the call sites are hard to read. I'd like the helper to have a descriptive name and every call site to use it, with the output unchanged.

The FORALL pretty-print code builds its text by joining the raw FOR token, the loop index, the IN token and bounds_clause. Before bounds_clause it puts fej(lzbasetype.DmChars); the earlier parts are joined with single spaces. When _stSave is non-null it also appends _stSave and _stExceptions, each with the same separator. The unchecked read of _stExceptions is outside this task, so I'm leaving it alone. The problem is only the helper's name. fej tells a reader nothing, even though all it does is turn a char into a string.

I'll rename the helper to CharToString and update every caller in one pass. Leaving a forwarding alias would keep the opaque name alive. The same pattern appears in the plain-text builder, the sort-order column, the CASE label, the WHEN clause, OPEN, RETURN, join aliases, the index code and other files. A compile of the whole project is the check that nothing still calls the old name. Behavior must not change, so a test should compare the FORALL pretty and plain output, with and without SAVE EXCEPTIONS, against the current output.